Umeng session reporting can get out of step with the app's real state. Each time the app is backgrounded or foregrounded, the handler just alternates between reporting a pause and a resume, ignoring what actually happened. If a callback is missed or arrives unexpectedly, later pause and resume reports are inverted and the analytics session data goes wrong. Each report should match whether the app is really pausing or resuming.

Today OnApplicationPause takes no argument and relies on the isPause field. The field starts true, and after each call the handler flips it. So the first call reports Umeng.Analytics.onPause, the next reports onResume with the AppKey and ChannelId, and so on. That only holds if the engine calls the handler strictly alternately, starting with a pause. It is a fragile assumption. One extra or missing callback, or a first call that is actually a resume, leaves every later report inverted.

I'll take the bool pauseStatus that the engine already passes to OnApplicationPause. I'll assign it to isPause before branching and drop the toggle at the end. That is simpler than trying to keep the flag in step. Other uses of isPause, for example in OnApplicationQuit, still need a look, because the field now means the last reported state rather than the next action. A test should call the handler with true twice and check that both calls report a pause, then call it with false and check that it reports a resume.